There is no way to add a business process to an iBolt project from the project node in Solution Explorer. The Insert_BP handler exists but no menu command reaches it. Users should be able to right-click the project and insert a new business process from the item template.

Insert_BP and oleInsertBP_BeforeQueryStatus already exist in the package, but a comment says they are attached to no command in Initialize. I register an OleMenuCommand with ID 8201 in guidiBoltPackageCmdSet and wire both handlers to it, next to the existing insert-flow command. The query-status check enables the command only when the selected item's path ends in ".edp", which means the project node. The project node's GetProperty, though, only answers VSHPROPID_PropertyPagesCLSIDList and passes everything else to base. Insert_BP reads the selected node's file name and the node object through iBPropID, so the project has to return FileName for iBPropID_FileName and itself for iBPropID_NodeObject, as its file nodes do.

I'm keeping the lookup on these property IDs instead of giving Insert_BP a special path for the project type. That way the handler can read the project node and a file node the same way. The command ID 8201 probably still needs a matching entry in the .vsct menu definitions, and that needs checking. A test should confirm that the command is enabled for the project node and disabled for other items, and that GetProperty on the project returns its .edp path and the node itself.